The artillery calculation task misbehaves in two ways. When the agent has no weapons, it keeps running with no weapon to aim. Also, once the fire flag has been raised, it stays set even after the shot becomes blocked or the aim goes off. The task should stop at once when there is no weapon. The flag should only be true while a shot is actually valid.

In OnExecute, `_weapon` is only assigned when `agent.WeaponList.Count > 0`. If the list is empty, execution falls through into the rest of setup, and the update logic later works with a missing weapon. I'll end the action immediately and return in that case. Making the update null-check `_weapon` on every tick would also work, but a task with nothing to fire has no reason to stay active.

In the update, the branch that stops movement sets `agent.canMainUnitFire = true`. Nothing clears the flag on later ticks, only OnStop does. So a unit that once had a clear, aimed shot keeps reporting it can fire after the line becomes blocked or the aim drifts. Adding an else branch that sets the flag to false keeps it tied to the current condition each tick, and I'll update the comment to match. Tests should check that an empty weapon list ends the task, and that the flag goes true and then back to false when the shot stops being valid.